Firmware upgrade goes wrong on valid images and on some meter replies. Intel HEX files whose data lines are not exactly 16 bytes, or do not start on a 16-byte boundary, are loaded incorrectly or partly skipped. Short two-byte data lines get mistaken for address records. A file starting in the first 256-byte block can produce repeated rows. The block bitmap is misread when the meter's length field has more than two length bytes. The tool also reports success when it never got a valid MD5 reply. Imports, block checks and the final verification result should all be correct.

The HEX import loop currently classifies each line only by its length. A 15-character line (two data bytes) is always treated as an upper-address record and its data is multiplied by 65536. A 43-character line is a 16-byte data record, and every other length is ignored. So a type 00 record with two bytes corrupts the upper address, and data records of other lengths, such as the shorter last record of a segment, are dropped. I want the record type at characters 7..8 to take priority. In the 15-character case, a type of "00" jumps to the data handling. In the default branch, any line longer than 11 characters with type "00" does the same. Non-data lines of other lengths are still skipped, as before. The length check guards the Substring call on very short lines.

Inside the data handling, the first row is created when oldIndexNo == 0. That value is also a real block index for addresses below 0x100, so an image beginning at address zero keeps taking the "first row" path. Checking dgvImageData.Rows.Count == 0 reflects what is actually meant. The first row's Address column also receives the raw record address. Every later row is keyed by Address / 256, so I round the first one down to the 256-byte boundary the same way, Address / 256 * 256, to match.

adddata currently takes exactly 32 hex characters from position 9 and writes them into the slot computed from rowcount. It assumes every data record is 16 bytes and slot-aligned. I read the byte count from characters 1..2 and take count * 2 characters. I take the address's low nibble (characters 5..6 modulo 16) as an offset and add it to the cell index. A record at 0x12348 then starts in column "48" instead of "40". The alternative is to keep the fixed 16-byte read and require aligned files, but real linkers emit odd-length tails. The fixed read would also throw on short lines or pick up the checksum. A record whose offset plus count runs past the end of its 16-byte slot simply continues into the next columns of the same row. If one crosses a 256-byte block, the cell index would go past the last hex column, and that case still needs a look. The comment explaining rowcount needs updating to mention the offset.

In the block-bitmap reply, long form is 0x80 plus n length bytes. The count is already assembled from n bytes, but bitStart is fixed at 4, which only holds for n = 2. Setting bitStart to 2 + lenBytes makes it follow the actual length, and the comment should say so.

For MD5 verification, the loop tries twice and breaks on a good reply. A mismatch already logs Failure and returns. But if neither attempt gets a usable reply, the loop just ends and the code logs Success. I add a flag that is set only on the verified path. After the loop, if it is still unset, I log Failure and return. This is simpler than restructuring the retry loop.

Tests should import a HEX file containing a 2-byte type 00 record, an unaligned record, a short trailing record, and data at address 0. They should check cell placement, that each row's Address is 256-aligned, and that only one row exists per block. For the bitmap, replies with 81 and 82 length forms should produce the right bitStart. For MD5, two failed replies must end in Failure, not Success.